The workflow client service passes its query-string builder to the HTTP GET calls by wrapping `sb.ToString()` in an interpolated string that adds nothing. This is redundant noise. Callers should get the same requests with clearer code, consistent with the other client services being tidied alongside it.

In the workflow service, both the data grid fetch and `GetDataGridCount` build the request path in a `StringBuilder`. They then hand `_httpService.Get` the value `$"{sb.ToString()}"`. That interpolation has one hole and no surrounding text, so it yields exactly the string `sb.ToString()` already returns. It adds nothing at run time, since the compiler reduces it to the same string, and it makes a reader wonder whether some formatting was intended. Passing `sb.ToString()` directly keeps the URL byte-for-byte identical.

I could pass `sb` itself and let an overload convert it, but I don't know that `Get` has such an overload, so `ToString()` is the plain choice. The user service gets the same cleanup in its summary, count and team-management calls. The video service swaps its fully qualified model names for `Video`. Nothing here changes behaviour, so no new test is needed beyond existing ones that check the request paths still match.